The test comments in the SynenixMetadata test suite start with labels like "J12.1", "J12.6" and "J12.7". To anyone reading the tests these labels mean nothing, and they tie the comments to a numbering that the code does not explain. The comments should describe what each test checks in plain language, with no such prefixes. Readers should be able to understand the intent of each test from its own comment.

Several tests in this class carry comments that open with a label: "J12.1 with a PDF:", "J12.6:" and "J12.7:". After the label comes a useful sentence. SuggestionsComeFromAPdfFile says the suggestions come from the lines of the PDF text. DefaultConfigurationDeclaresTheDescription, ValidationReportsTheConfigurationFaults and TerminologyOffersTheVaultProperties each say what they check. StartOnANewVaultEnsuresTheRequiredProperties says start-up stores the default configuration, creates the description property and sets the classification property. The labels add nothing a reader can act on, because nothing in the code says what they point to.

I drop only the label and keep the descriptive sentence, capitalising its first word. "J12.1 with a PDF: the suggestions…" becomes "With a PDF, the suggestions…", since "with a PDF" carries meaning and should stay. I could rewrite the comments more fully, but the text after the labels is already accurate, and keeping it limits the change to removing the prefixes. Where a comment runs to a second line, that line stays as it is and only the first line changes.

Only comments change, so no test behaviour changes and no new test is needed. The suite should still compile and pass unchanged. Other files probably carry the same kind of labels, and I will search the project for similar prefixes so the cleanup is consistent.